Several property getters in the ARM metric classes store a field in a local variable called something like "copy" and then return it. These aren't copies: callers get the same array or object references either way. The misleading locals should go so the code says what it actually does.

Right now the getters for the metric group definition, the valid flags, the metric values and the format array each assign the field to a local named definitionCopy, validCopy, valueCopy or pFormatArray, then return that local. Copying a reference does not clone anything. The bool[], object[] and sbyte[] arrays go out by reference just as a direct return would send them. The names suggest defensive copying that never happens, and a reader could wrongly assume callers can't change internal state. The early null return in the definition getter stays as it is.

I could make real copies with Clone, but that changes behaviour. Callers may rely on shared references, and it adds allocations. So I'll return the fields directly and keep behaviour identical. I'll do the same cleanup in sibling classes and rename the unclear xlocalDef locals in the factory methods. A test should check that each getter returns the same instance as the backing field.